The engineering-library pump definition editor filters its property grid by the entry's pump definition type and efficiency type. Several of the type names it checks against probably no longer match the members of PumpDefinitionTypeEnum and PumpEfficiencyTypeEnum, so the editor does not build. Even where it does build, an entry of those types would show the wrong fields. Each standard, extended, multiple-point, depth-flow, volume-flow and multiple-efficiency-points entry should show exactly the fields that belong to its type, matching the regular pump definition editor, so library entries can be reviewed and edited correctly.

The editor model builds a filtered field list with a switch on pump definition type. Constant power adds ConstantPowerType_PumpPower. The standard and custom standard cases fall through with the two extended cases. They add ShutoffDischarge, ShutoffHead and the other design and max operating points. Only the extended variants then add the two CustomExtendedType extended-range fields. The curve-based cases add PumpCurve, PumpFlowDepthCurve or PumpFlowVolumeCurve. A second switch on PumpEfficiencyTypeEnum adds the best-efficiency-point fields or DischargeEfficiencyCurve.

The problem is the member names in those case labels. The code refers to ThreeOptionStandard, ThreeOptionExtended, Curve, FlowDepth and FlowVolume on PumpDefinitionTypeEnum, and to DischargeFlowEfficiency on PumpEfficiencyTypeEnum. The enums probably name these members StandardType, StandardExtendedType, MultiplePointType, DepthFlow, VolumeFlow and MultipleEfficiencyPointsType. I still need to check that against the enum definitions and against the pump definition editor model this one is meant to mirror. CustomStandard, CustomExtendedType, MultipleFlowDepth and the constant-power case already seem to line up, so I leave them alone.

I will change the references here to the enum's real names. The alternatives are adding alias members to the enums or switching on raw integer values. Aliases would pollute a domain enum that other code persists and displays. Integer literals would hide the meaning and break silently if the values move. Matching by name keeps the compiler as the check.

The edge cases sit in the fall-through group. The extended-range check compares the cast value twice, and the first comparison has to use the renamed extended member. If only the case label is renamed and the if-condition is not, the editor still does not build. The depth-flow case still shares its body with MultipleFlowDepth. In the Label property I also rename the local from field to labelField. This is cosmetic: it says which field is read and avoids confusion with the field locals used in the InitializeFieldDefinitions methods of the related library editor models. The property still reads Label from the manager for ElementId, as the comment says.

A test should create a library entry for each pump definition type and assert the exact set of filtered field names. In particular, StandardType gets the six shutoff, design and max operating fields without the extended pair. StandardExtendedType and CustomExtendedType get all eight. MultiplePointType gets PumpCurve only, and DepthFlow and MultipleFlowDepth both get PumpFlowDepthCurve. For efficiency, MultipleEfficiencyPointsType should yield DischargeEfficiencyCurve and the best-efficiency-point type its two BEP fields. I should also search the rest of the engineering library code for other uses of the old member names.